The promotion label built from the promo price and up to three discount percentages comes out blank for some discount mixes, for example no first discount but a second or third one. Every promotion with discounts should show its price and discounts so operators see correct promo details.

Today the promotion text `s` is filled by a chain of `if` checks on `promdesconto1`, `promdesconto2` and `promdesconto3`. Each check matches one exact pattern of zero and non-zero values, and the last one needs all three to be non-zero. Any other mix, such as a zero first discount with a second or third one set, or the first and third set with the second zero, matches no branch. `s` then stays as it was, probably empty, and the label shows nothing about the promotion.

Rather than add a branch for every mix of zeros, I will make the final check a fallback. If none of the earlier patterns set `s`, it lists all three discounts. This covers the all-non-zero case as before, plus every mix not handled, with zeros shown where they apply. I still need to check two things. First, `s` must start as an empty string, so that `s.Length` is safe and means "not set yet". Second, the case where all three discounts are zero must set `s` earlier or be skipped, or it will now show three zero discounts. Tests should cover a zero first discount with a later one set, all three non-zero, and the single-discount and two-discount cases, which should not change.